The constructor that takes a SeasonQuestUpdatedEvent handles native exceptions wrongly. It passes the return value of the runtime invoke to the exception check instead of the exception pointer the invoke writes out. Managed exceptions thrown by the native constructor are therefore missed, or the returned object is treated as an exception. Native failures should surface as managed exceptions.

Right now the constructor unboxes evt into a one-slot native argument array and calls il2cpp_runtime_invoke with NativeMethodInfoPtr__ctor_Public_Void_SeasonQuestUpdatedEvent_0. It then passes the invoke's return value straight into Il2CppException.RaiseExceptionIfNecessary. The real exception pointer comes back through the out parameter exc, and nothing reads it. A constructor returns void, so the return is probably null and any native exception is dropped without a sound. If the return were ever non-null, it would be wrongly taken for an exception.

The fix is to make the invoke a plain statement and pass exc to RaiseExceptionIfNecessary afterward. Nothing else needs to change. The unboxing of the value-type argument stays as it is, and so does the up-front throw on a null evt. Other generated wrappers in the file may follow the same faulty pattern and still need a look. A test should make the native constructor throw and check that a managed exception is raised. A second test should check that a normal call still completes without one.